The Word add-in's formatting commands misbehave in a few ways. The italic pass that skips Chinese characters crashes or breaks off when the cursor reaches a table cell end, because that position reads back as more than one character. The space-to-underline replacement runs past the selection and changes the rest of the document. The final step that should put the cursor back at the start of the document doesn't move it. All three should work only on what the user meant.

The italic loop walks the selection one position at a time and calls char.Parse on Selection.Text to compare it with 127. char.Parse throws unless the string is exactly one character, and at the end of a table cell Word returns "\r\a", so the loop dies inside tables. I'll index Text[0] and test only the first character. That keeps the existing > 127 and < 127 tests and avoids handling the cell mark as a special case. The comment already says any non-ASCII character counts as Chinese, and that stays as it is. A character equal to 127 still matches neither branch, and I'm leaving that alone. Text could in principle be empty, so that still needs a look, but a collapsed single-position selection probably always yields something.

The underline replacement sets Find.Wrap to wdFindContinue. With a selection, that carries on through the rest of the document once the selection is done. wdFindStop limits it to the selection. The cursor reset calls Selection.Range.SetRange(0, 0), and Range returns a new Range object, so only that copy collapses and the visible selection stays where it was. Calling SetRange on Selection itself moves the caret. Tests should cover a selection inside a table with mixed CJK and Latin text, replacing spaces when underlined spaces also sit outside the selection, and checking that the caret ends at position 0.